Encrypting a downloaded file with its own per-file key currently means temporarily overwriting the shared NEW_SECURITY value and restoring it afterward. Other code reading that value meanwhile can pick up the wrong key. The encryption routine should accept the key directly, leaving shared state untouched.

Today the transmission code locks on SouceLoad.BUFFER_NE, assigns its computed key to the static SouceLoad.NEW_SECURITY, calls Encrypt(file, true), and puts the device value back in a finally block. Encrypt's newSecurity branch builds its Security from NEW_SECURITY, so swapping the static is the only way to get a different key in. The lock only helps if every other reader of NEW_SECURITY takes the same lock, and I probably cannot count on that. A reader that skips it can see the temporary value between the assignment and the restore.

So I'm giving Encrypt an optional key parameter that defaults to null. In the newSecurity branch it uses key ?? NEW_SECURITY. Existing callers that pass nothing keep the current behaviour. The caller then drops the swap, the try/finally and the lock, and passes its key directly. On the path where newSecurity is false, the key is still used if EncryGlobals selects the NEW_SECURITY branch, which goes beyond the parameter's documentation. Any other callers that swap NEW_SECURITY still need a look. A test should show that Encrypt with an explicit key leaves NEW_SECURITY unchanged, and that calling it with no key gives the same output as before.